The data-access services in Db_Services still carry the old "Lantalia_" prefix in their class names, the table handles they pull from Db_Service, the entity types they return and the table names they hand to the base class. The database tables and model types are being renamed to the "Tcc_" prefix, so the workstation service, and with it the area, device and device-parameter services, has to follow the new names. Otherwise the project no longer lines up with its models and schema. Callers must use the new service names, such as Tcc_WorkstationInfoService. No lookup behaviour should change.

Today Lantalia_WorkstationInfoService derives from Base_Service. It keeps a typed Table<Lantalia_WorkstationInfo> handle taken from Db_Service.Lantalia_WorkstationInfoTable. In the constructor it sets TableInfos, ReadOneInfoDel and TableName to "Lantalia_WorkstationInfo". The static helpers each build a service, query it and release it in a finally block. These are ReadWorkStationInfo by Guid, ReadWorkStationInfo by host name and GetWorkStationName. The host-name overload is the odd one: it runs raw SQL, "select * from Lantalia_WorkstationInfo where HostName={0}", through ReadFirstInfoBySQL. The instance methods use LINQ over dataTableInfos. They are ReadOneInfo by Guid or by host name, ReadOneInfoByName, ReadAllInfoList, and ReadAllInfoQueryable ordered by WorkStationName.

The need comes from the move to the Tcc_ prefix across models, tables and the Db_Service context. Once the entity becomes Tcc_WorkstationInfo and the table property becomes Tcc_WorkstationInfoTable, every typed reference here breaks. Some references are only strings and would not break at compile time: the TableName literal and the table name inside the SQL text. If I missed those, the build would pass and the failure would only show up at run time.

I am keeping this a plain rename. I could alias the old names or leave a thin Lantalia_ subclass for compatibility, but that keeps two names alive for one table. The other services in this set follow the same pattern, so a mechanical rename keeps them all consistent. I also keep the class shape as it is. The base class needs all four members set in the constructor, and I only change the names they point at, not the order in which they are set.

The string literals need the most care. The SQL in the host-name overload must name Tcc_WorkstationInfo, or it would query a table that may no longer exist. TableName has to match whatever the base class uses it for, probably generated statements. I keep the {0} parameter passing the same. The readOneInfoDelegateProc cast moves to Tcc_WorkstationInfo as well. Its as-cast still returns null and throws for a non-workstation argument, and the rename leaves that as it is.

Beyond this file, the same rename applies to Tcc_AreaInfoService, Tcc_DeviceInfoService and Tcc_DeviceParamService, each with its table handle and TableName literal. Db_Service must expose the Tcc_ table properties. The model classes and the database schema must carry the new names. Every caller of the old service classes needs updating. I still need to search the whole project for leftover "Lantalia_" strings, mostly in other raw SQL and configuration, because the compiler will not flag those.

A test should check that ReadWorkStationInfo by host name returns the same row as the LINQ ReadOneInfo(string) against a Tcc_WorkstationInfo table. That covers the SQL literal. It should also confirm that ReadWorkStationInfo by Guid and GetWorkStationName still resolve, and that ReadAllInfoList comes back sorted by WorkStationName. A save or re-read through the base class would confirm TableName and ReadOneInfoDel point at the renamed table. A search asserting no "Lantalia_" text remains in the services would catch any missed strings.